Both emoticon conversions in WordFilter return strings padded with trailing '\0' characters, so every caller has to trim them. Text that exactly fills the 1024-byte buffer fails instead of coming back whole. An emoji or "#" tag near the end can overrun the buffer. The results should be clean, and anything that does not fit should simply end the text.

Both chatEmoticon2String and chatString2Emoticon decode the entire byteChat buffer with Encoding.UTF8.GetString, so the unused zero bytes come back as '\0' characters. That is why the existing test trims them. Before decoding, both write a terminating zero at byteChat[uStrLength], which indexes past the end when the text has filled the buffer exactly. The four-byte branch in chatEmoticon2String only checks uStrLength + 4 against the buffer length. But the escaped form it writes is a '#' plus two hex digits for each of the four bytes, which is 9 bytes. In chatString2Emoticon, the branch that turns a parsed tag back into raw bytes has no room check at all.

I'll decode only the first uStrLength bytes, and write the terminator only when it still fits. Trimming in the callers would hide the padding without fixing the overrun. The four-byte branch will reserve 9 bytes. The tag branch will break when nEmoLength / 2 bytes don't fit, so an item that doesn't fit ends the text rather than being cut in half. The tests should drop the TrimEnd calls. They should also check that 1024 'a' characters round-trip in both directions, that 1020 'a' characters plus an emoji come back as just the 1020 'a's, and that 1022 'a' characters plus a tag come back as just the 1022 'a's.